Starting or reconfiguring a WeldDAQ trace while packets are still arriving can leave the decoder reading a mix of old and new settings, such as the channel list, data buffer and header. Separately, an exception thrown while handling one received packet ends the whole receive loop and silently stops the trace. Each packet should be decoded with one consistent configuration, and a failure on one packet should drop only that packet.

Today the setup method assigns weldDaqInternal, selectedWeldDaqChannels, weldDaqData (sized by channels.Count by 1000 points), weldDaqSocketData and weldDaqTempHeader one at a time, without any lock. The receive callback calls DispatchWeldDaqData on weldDaqSocketData whenever bytesRead is positive. The intent is that the decoder holds lock(this) while decoding, though that still needs a look. If it does, doing these assignments inside lock(this) too means a packet is decoded either entirely with the old layout or entirely with the new one. Without it, a packet could see the new channel count against the old data array. I am using the existing monitor on `this` rather than adding a new lock object, so the two sides share one lock for sure. The socket and Ethernet setup after these assignments stays outside the lock, because it does blocking connection reads.

Right now, an exception from DispatchWeldDaqData, whether from the decoder or from a subscriber's event handler, escapes the callback before the next receive is issued, so the stream dies. I am wrapping only the dispatch call in a catch-all. That way the code after it, which re-arms the read until the socket closes, always runs. Tests should check that a throwing subscriber does not stop later packets from arriving. They should also check that reconfiguring the channels during decoding never gives an index-out-of-range error or mixed-layout samples.